Client code cannot create a new, empty raster symbol of a chosen geometry type, and `RasterSymbol.Clone()` depends on exactly that. The raster, TrueType and vector symbol wrappers should all let callers build a fresh symbol for a given `SymbolGeomType`. The wrapper should own the native object and release it. The raster wrapper's native calls for cloning, loading an image file, reading bitmap info and setting a colour should also go through the same entry points the other symbol wrappers use, so the family stays consistent.

Right now `Clone()` builds its copy with `new RasterSymbol(base.GeomType)` and then asks the native side to copy into it through `GeoMapWrapper.eck`. The other methods also go through `GeoMapWrapper`: loading a file converts the name with `Module1.ManagedString2UnmanagedStringA`, calls `irq` and frees the buffer with `LibManager.TlsFree`, the size accessors read `irp`, and the colour setter calls `iro`. So the class leans on a geometry-type constructor for cloning, and its calls are split across three helper classes even though the string conversion already comes from `Module1`.

I'll add a public constructor taking `SymbolGeomType`, modelled on the ones I'm writing for `TrueTypeSymbol` and `VectorSymbol`. It creates the native object with `Module1.CGRasterSymbol_New`, casting to `global::SymbolGeomType`. It stores that pointer in `m_extnative`, publishes it as `NativeSymbol` through a `GSymbol*` cast, and sets `m_bfree = true` so the base class frees it. I'm not building a handle-wrapping, non-owning form here: `Clone` needs a freshly owned object to copy into. I'll move `eck`, `irq`, `irp`, `iro` and `TlsFree` to `Module1`. That keeps the allocation and free of the file-name buffer paired on one helper, matching how `PolygonSymbolItem` will use `Module1.TlsAlloc`/`TlsFree`.

If `CGRasterSymbol_New` returns null, the existing null checks on `m_extnative` still make the methods return false or 0. `Clone` still ignores the result of `eck`, and I'm leaving that unchanged. The other symbol and item wrappers need the same redirection, and any remaining `GeoMapWrapper` or `LibManager` callers still need a look. Tests should check that `new RasterSymbol(type)` reports that `GeomType` and that `Clone()` keeps it. Loading a file should return false on a failed native load, and the pixel accessors should return 0 when the bitmap info is null.